Duplicating a protocol under a new name does not produce a separate file. The copy keeps the original's filename, so saving it overwrites the source protocol. Separately, renaming a protocol with a change only in letter case misbehaves. Duplicates should get their own file, and case-only renames should work cleanly.

In DuplicateProtocol I clone the protocol, set only its Name, and call SaveProtocol. The comment there already says the file written is the clone's Filename, and that Filename is copied unchanged from the source, so the duplicate is written over the original's file. The fix is to give the clone a Filename under FolderManager.ProtocolPath built from newName, keeping the source's extension via Path.GetExtension(protocol.Filename) rather than assuming FolderManager.ProtocolFileExtenson, so the copy stays in the same format as its source.

In the rename path, the check newName != oldName is case-sensitive, so a case-only rename goes on to handle the old file built from oldName. On a case-insensitive file system that old file is probably the same file that was just written by SaveToFile, so it could be deleted or moved onto itself. I'll compare with StringComparison.OrdinalIgnoreCase. A test should check that a duplicate has a distinct Filename and the original file is unchanged, and that a case-only rename leaves the saved file in place.